The shared curve and spring maths class still uses multi-line XML summary blocks for its comments, while the transition scripts being reworked alongside it switch to short plain line comments. The code comments should read in one consistent, compact style across these scripts, without any change to how the maths behaves.

WelleniaMath has three XML summary blocks: one on the class, one on bezierInterp, and one on calcDampedSimpleHarmonicMotion. The transition scripts I am moving onto a shared timed base class (UITransitionGrayOut, UITransitionSimpleSlideSelf, ScaleSelf) are all getting plain // comments of a line or two. Leaving this file in the old form would keep two comment styles side by side. So I am turning each summary into a single // line with the same wording. For the spring I keep only the sentence about the exact solution being stable at any step size, and drop the second sentence on how dampingRatio values below, at and above 1 behave, so each comment stays one line.

Only comments change. Method signatures and bodies stay as they are, so callers in the widgets and particles need nothing. What still needs a look is whether any documentation tooling or IDE hover text relies on these XML summaries. The only useful check is that the project still compiles and that spring and bezier results match what they were before.